The "Tablo Güncelle" action cannot copy tables that contain binary columns, such as the image data in RESIM, so that data never reaches the local database. Columns stored as Byte or Single are also not carried across. Copying should preserve every column, with binary contents arriving byte for byte.

TabloGuncelle copies a table by building an INSERT values string column by column. It checks each column's DataType.Name against small arrays: i64 for integers, cr for text, fl for floating point and tm for dates, plus a separate Boolean branch. A type that matches none of these gets nothing appended. So a Byte[] column just drops out of the values list, and the generated INSERT probably ends up with fewer values than columns. Byte and Single are missing from those arrays too, so adding "Byte" to i64 and "Single" to fl is the simplest fix for them.

For Byte[] I'll add its own branch next to the Boolean one. It keeps the same comma rule and writes the value as a 0x hex literal built with BitConverter.ToString, with the dashes stripped. That avoids quoting issues entirely, and an empty array gives "0x", which is still a valid literal. I still need to check how a null binary value reaches this branch before the cast. A test should insert a short binary value on the server, such as a PNG header, run Tablo Güncelle on RESIM, and check that the exact bytes come back from Local.